The turn-end effect test only checks a stat buff counting down. It says nothing about sleep, which should count down only when a turn starts. A turn end that shortens sleep by mistake would go unnoticed, so the test should assert that a turn end leaves sleep's remaining time alone.

The existing test checks that after DoTurnEndCheck a STR_UP state's EffectTime drops to 1 and the computed strength is 25. So turn-end processing does decrement some effects. Sleep is meant to tick at turn start only. Whether DoTurnEndCheck actually skips sleep depends on its body, which I still need to read. The test should pin that rule down either way, and it will fail if the current code decrements sleep there. I'll add the check to the same test, since it covers the same turn-end pass.

I build a fresh fighter with the existing Fighter helper. I give it a SkillState of kind STATUS_EFFECT_KIND_ID_SLEEP with EffectTime 2, added directly to currentSkillStates, and keep a reference so I can read it afterwards. I pass null for the other arguments, as the earlier call does. Then I call DoTurnEndCheck and assert EffectTime is still 2. Starting at 2 rather than 1 means a wrongful decrement shows up as 1, not as the state being removed, which would make the lookup the reason for failure.